Some of the function-parameter and date-rule code uses terse local names. `typ` holds the TypedValue being built, and `dic` holds the holiday lookup. A reader has to work out what each one is. I want these locals given descriptive names so the code reads clearly, with no change at all in what any of it returns or how it behaves.

In this file, two methods build a TypedValueClass in a local called `typ`. The first parses `Constant` with DateTime.TryParse after setting the thread culture to the user culture. The second takes a nullable `dt`. Each sets a date value, or sets the value to NULL when there is no valid date, and then returns the object. The name `typ` reads like "type", not "typed value", which is easy to misread next to MFDataType. The same pattern shows up in the floating-value parameter and in the shared Empty() helper. The holiday rule has a similar problem: its dictionary from ApiHelper.GetHolidays is just `dic`.

The fix is a pure rename. `typ` becomes `typedValue` everywhere, and `dic` becomes `holidayDates`. I am not pulling the repeated create/set/return logic into a helper. That would change structure that deserves its own review, and the goal here is readability alone. Each rename stays inside one method, so nothing outside needs to change. Behaviour stays exactly the same. The existing tests for blank, unparsable and valid constants, and for null versus present dates, should keep passing as they are.